The projected GazeEnteredPreviewEventArgs class in Windows.Devices.Input.Preview is incomplete and probably does not build. Its pointer accessor and equality operator rely on state that the class never declares. Equality is defined but inequality is not, and there is no way to wrap a native event-args object received during marshaling. I want the class to build. It should wrap a native instance handed to it, and it should compare by native identity in both directions. Its sibling gaze projection classes have the same gaps and should end up consistent with it.

Today ThisPtr reads _inner and falls back to the IWinRTObject native object when _inner is null, but the class never declares _inner. The == operator compares ThisPtr values and treats null as IntPtr.Zero, yet there is no matching !=, and C# rejects a type that declares one without the other. Both members also spell the type as System.IntPtr. Inside namespace Windows.Devices.Input.Preview, that name probably binds to Windows.System before the BCL System, so every use has to be written as global::System.IntPtr. Changing the type in one spot is not enough; the whole type reference needs the fix.

The fix has four parts. I declare _inner as an IObjectReference and add a lazily built view of IGazeEnteredPreviewEventArgs. I add an internal constructor that takes an IObjectReference and narrows it with As, using the IID from GuidGenerator.GetIID on the helper type of that interface. Deferring the interface view through Lazy keeps construction cheap during marshaling. The lazy view points at CreateDefaultInterface, and I still need to check that this method exists with a matching return type. I define != as the negation of ==, so null handling stays in one place. The class is sealed, so IsOverridableInterface simply returns false rather than checking any IIDs.

The same gaps exist in GazeDevicePreview, GazeInputSourcePreview, GazeExitedPreviewEventArgs and GazeDeviceWatcherPreview, so I apply the identical shape to each. Tests should cover several cases. Two wrappers built from the same object reference must be == and not !=. Wrappers around different native objects must be != and not ==. Null compared with null must be equal, and null compared with a live instance must be unequal. Equals and GetHashCode must agree with == for the same pair of wrappers.